Loading the curved-world settings data breaks or gives wrong values on machines whose regional settings use a comma as the decimal separator. The data text is written with dots, for example "0.5". It must be read the same way on every locale, so that curve parameters and timing ranges are identical for all players.

Right now `Load` splits line 3 of the data on tabs and feeds columns 1, 2, 4 and 5 into `float.Parse` with no culture argument. `ParseMinMax` does the same with each half of a semicolon-separated pair. Without a culture, parsing uses the current thread culture. On a German or French system "0.5" either throws a FormatException or has its dot read as a group separator and comes back as a different number. The data format is fixed and uses dots, so the parse has to be locale-independent.

I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` call in this class. That means adding a `System.Globalization` using. Changing the thread culture globally would also work, but it would affect unrelated UI formatting. Swapping in `TryParse` would hide bad data, and these calls should still fail loudly on malformed input. The semicolon split in `ParseMinMax` doesn't clash with a decimal separator, so it can stay as it is. A test should set `CurrentCulture` to a comma locale, load a sample that has fractional values, and check that every field matches the invariant reading.